The slide transition code names its two page variables backwards: the one called desiredPage holds the outgoing page and currentPage holds the incoming one. A comment has to explain the mismatch. The names should say what each page is, so readers and future edits don't get confused.

Right now the slide transition pulls two FrameworkElements out of container.Children. Index 1 goes into desiredPage and index 0 into currentPage. The comment above them says index one is the outgoing page and index zero the incoming one, so each name says the opposite of what it holds. Each page then gets a fresh TranslateTransform: the index-1 page gets topTransform and the index-0 page gets bottomTransform. The bug is only in the names, but it invites mistakes whenever someone edits the storyboard setup.

I'll rename them to outgoingPage and incomingPage and drop the comment, since the names now carry what it said. This is a pure rename. The indices and the pairing of transforms to pages stay as they are, so the animation does not change. I need to check every later use in the method so that no reference to the old names is left, especially wherever the storyboard targets these elements. I'd expect a build and a manual run of the transition to confirm nothing changed.